On Mono, adding a second invoice with the navigator's Add button goes wrong. The new record gets the client ID, but the client's name and address never appear in the client box. The saved invoice then has no address either. Adding an invoice should fill in the client's address and save it with the new invoice, on Mono as on Windows. The first invoice should still keep its edits. The invoice tests should also drive the navigator the way Mono does, so they catch this.

When the navigator's Add item is clicked, the ItemClicked handling adds the row, moves to the last position and sets blnNewRecord. It then calls Navigator_Buttons_Show(False), which disables the navigator items, Add included, before calling Set_New_defaults. Only after that does the item's own Click run. BindingNavigatorAddNewItem_Click is where Get_Client_Data(False) is called, and that probably fills rtxtClient with the client's name and address. Mono raises no Click for an item that is disabled by then. So the handler never runs, the client box stays empty, and the invInvoiceAddress that is saved is probably empty too.

I could call Get_Client_Data from the ItemClicked branch instead. But the Click handler already owns that work, and the order is the real fault. So I am leaving the client fetch in place and moving Navigator_Buttons_Show(False) to the end of the Click handler, with a comment that explains why. The buttons still end up disabled after an Add, and the test still checks that MoveFirst is off. I need to confirm that nothing between ItemClicked and Click depends on the buttons already being disabled.

Right now the test helper Click always calls PerformClick after OnItemClicked. I am changing it to call PerformClick only if the item is still enabled, as Mono does. Otherwise the test cannot catch this ordering bug. The existing navigator test should then check two things: that rtxtClient starts with "Mr John Jones" and "1 High St" right after the Add, and that the saved second invoice has the same start in invInvoiceAddress. It keeps its existing checks on client ID, number, source and sequence.